Shape renderers decide whether to paint a fill or an outline by calling `method_0()` on the fill and line settings. The name says nothing about what is being tested, so the drawing code is hard to read and easy to misread. Both checks should state their meaning, with rendering unchanged.

In this arrow shape, the fills for `firstBar`, `secondBar` and `arrowPath` run only when `this.info.Fill.method_0()` is false. The outlines run only when `this.info.Line.method_0()` is false. The same pattern repeats across many shape renderers, and some comments even say "method_0 returning true skips that part". A reader has to look up `method_0` on two different types to learn that on a fill it means "no fill" and on a line it means "hidden". I am renaming it to `IsNoFill()` on the fill type and `IsHidden()` on the line type, so each call site reads on its own.

This is a rename only. No negation flips and no draw order changes: each fill still comes before its outline. The definitions on the fill and line types need renaming too, along with every caller across the shape renderers. Comments that mention `method_0` still need a look so they match. Existing rendering tests should produce identical output. A compile across the whole project is the real check that no caller was missed.